The tick scheduler in MasterTimer misbehaves in three ways. After a callback fires late, it is scheduled using the overshoot rather than the time left in the current interval. For example, with a 5-second interval and a 12-second gap, it fires again after 2 seconds instead of 3. A callback that registers or deregisters a callback while ticking can make the loop skip entries, tick the wrong one, or run past the end of the list. After the game is paused with a time scale of zero, scaled callbacks fire a burst covering the whole pause. All three should be fixed so timing stays regular.

Both the realtime and scaled loops in Update work out how many whole intervals have passed. They set passed to interval minus remaining, take nextTick as passed modulo interval, and subtract that from passed. They then store nextTick as the seconds until the next fire. That value is the overshoot past the last boundary, not the time left until the next one. With interval 5 and remaining −7, the callback correctly gets 10 seconds but is rescheduled for 2 seconds instead of 3. The fix is to store interval minus that remainder. I keep the zero guard as a fallback that schedules a full interval. With the new formula a zero remainder already gives a full interval, so the guard never triggers. The comment with the worked example needs to say 3.

The loops also cache callbacksRT.Count and callbacksSC.Count, then index the parallel lists by i while calling user code. If a callback registers or deregisters during the loop, indices shift, entries get skipped or ticked twice, or i runs past the end. Iterating backwards would only cover removal of the current item. Deferring changes until after the loop would mean touching the register and deregister paths. Instead, I take a snapshot with ToArray and look up each delegate's current index with IndexOf, skipping it if it is gone. Callbacks added mid-loop wait until the next pass. The cost is one array allocation per tick, and ticks happen at most about once a second.

IndexOf returns the first match, so a delegate registered twice would resolve to one slot. That is probably an edge case to check against how registration is meant to work. I should also confirm that deregistration removes entries from the parallel interval and countdown lists in step with the callback list.

For the scaled clock, elapsedSC multiplies real time since lastTickTimeSC by Time.timeScale. While paused, elapsedSC stays at zero and lastTickTimeSC never advances. On resume, the whole pause is multiplied by the new scale and fires in one burst. Setting lastTickTimeSC to now while timeScale is at or below zero discards paused time. Tests should cover three things. A 12-second gap at interval 5 should deliver 10 and fire again after 3 seconds. A callback that removes itself or another callback mid-tick should leave the others ticking correctly. A long zero-scale pause followed by a resume should produce no burst.